The Smart_NET converters are full of redundant casts. One example is wrapping string.LastIndexOf, which already returns int, in an explicit int cast. They add noise and suggest a conversion is happening when none is. Clean them out so the node-splitting code reads plainly, with no change in behaviour.

In this file, the node-renaming code finds a split point with strNod.LastIndexOf('-'). When the node ends in a dash and is longer than two characters, it also calls LastIndexOf('-', strNod.Length - 2) to use the earlier dash. Both results are cast to int, but LastIndexOf already returns int, so the casts do nothing. The same pattern appears in the sibling converters: LastIndexOf('.') calls, p1ay.Length, and strDmyStr wrapped in (String) before PadRight. I'm dropping those casts too so the codebase stays consistent.

I'm only removing the casts. I'm not rewriting the logic, because the point is readability. The -1 "not found" result, the pos2 >= 0 check and the Length > 2 guard all stay the same. A regression test should confirm that "U1-3" still becomes "U1.3" and "U1-3-" becomes "U1.3-".